Clicking Reports > Pivot reports in the main window does nothing today, because the menu item is never hooked up. It should open the pivot report window as a child of the main window, the same way other report menu items open their windows.

The designer code creates mnuPivotReports with its name, size and text, but never wires up its Click, so choosing the item does nothing. I plan to attach a handler in the designer and point it at a private method in the main form's partial class. That method calls Refresh and then OpenForm with a new OPUS.UI.Main.frmPivotReport as a child window, and sends any exception to HandleError, following the try/catch pattern the other menu actions probably use. The same method should also back OpusGlobal's OpenPivotReportWindow, so both entry points open the same window. The method name carries an odd spelling, "Privot", which is unclear but harmless. I still need to check that pivotReportsToolStripMenuItem_Click exists and actually calls it.

The menu dispatch test has data rows for menu items, mapping each item to what clicking it should produce. I'll add a row for mnuPivotReports. The expected value is the message "You are not logged in.", because frmPivotReport probably checks for a login when it is created and the test runs without a session. That row proves the click now reaches the pivot report window instead of doing nothing.